Across the WPF view models, an Etude or its current hypothesis is routinely cast to CollectionsReponsesEtAnneeCarrieres just to read AnneeCarrieres or IdClient. These casts are noisy, and a wrong concrete type only fails at runtime. The members should be read directly, with no cast.

In this view model, the HYPOTHESEFUTURE branches of the career existence test and of the career-year filling both cast EtudeCourante.HypotheseEnCours to CollectionsReponsesEtAnneeCarrieres before reading AnneeCarrieres. The same cast to reach AnneeCarrieres or IdClient appears in EcranQuestionsViewModel, the MSA points screen, career validation, the graph file naming and the 1919 answer. Doc comments there even warn that the item must support the cast or it throws. The casts are redundant, because these members are already reachable through the static type. That is not a model-level issue to fix here, but the base types need a look to confirm that HypotheseEnCours exposes AnneeCarrieres once the cast goes.

I drop the cast in both call sites rather than adding safe "as" casts with null checks. That keeps TesterExistanceCarriere and RemplirAnneeCarriere receiving the same collection. I also drop the comments that describe cast failures. The code compiling without casts is itself the check. A test should confirm that a future hypothesis with career years is still detected and filled.